The multiplayer "my game" panel plays its button sound and picks its loading-screen transition through identifiers that do not match the rest of the GUI. Other panels each name sounds through their own differing enum. The panel should play the shared click sound and choose the allies or axis transition directly, so it builds consistently with the other GUI code.

Today, when the player taps a game in the list and it did not move and no animation is running, the panel calls PlayGUISound with GUISoundManager.InterfaceSound.BUTTON_GLOBAL. Other panels pass values from their own enums into the same method: GUISoundManager.EClip.MouseUp, GUISoundID.click, GUISounds.CLICK, SoundManager.SfxClic. These are probably not one consistent set. The shared form everyone is moving to is an integer cast from GUISound, so here I pass (int)GUISound.Click. For the transition, the code casts a TransitionManagerScenario.ScenarioTransitionType value to TransitionManager.TransitionType. That only works if the two enums line up numerically, so it breaks quietly if either one is reordered.

I will pick TransitionManager.TransitionType.Allies when scenarioData.PlayerFaction is ScenarioConstants.Faction.Blue, and Axe for every other faction. That keeps the existing rule from the comment, where every non-Blue faction gets the axis transition. I still need to confirm that Allies and Axe bring up the same multiplayer scenes as before. I also need to check that nothing else still uses ScenarioTransitionType. A test should check that a Blue player gets Allies, that a non-Blue player gets Axe, and that the click sound plays once on launch.